The database settings report should show how many remote database connections are enabled, under NumberOfRemoteDatabaseConnections. The call that reads them does not hand the connection-type argument as the type the reading method expects, so the count cannot be read reliably.

The database settings code awaits MyriadDatabase.ReadDatabaseConnectionsAsync with RemoteDatabaseSettings as the type argument, True for isActive, and a connection type written as Connections.ConnectionTypeEnum.RemoteBroadcastManager. The reading method declares its parameter as MyriadCore6.Connections.ConnectionTypeEnum. The type argument itself sits under Stations.Settings.Connections, so a bare "Connections" here probably binds to that namespace, or is ambiguous, and not to MyriadCore6.Connections. The enum in the call is then probably not the one the method takes. I could add an Imports alias instead, but that would touch the whole file to fix a single argument. Writing the fully qualified MyriadCore6.Connections.ConnectionTypeEnum at this one call is the smallest fix and leaves no room for a second reading.

Nothing else in the block changes. The count is still taken from result.Result.Count, and the else branch covers a null result. The reading method catches exceptions and returns an ObjectResult built from the exception, so a failed read probably leaves Result as Nothing and falls through to the else branch. A test should check three things. First, NumberOfRemoteDatabaseConnections equals the number of enabled RemoteBroadcastManager rows. Second, disabled rows and rows of other connection types are not counted. Third, when the read returns no result, the else branch runs and reports "0", as the comment says.